The update loop allocates a fresh four-element TimeSpan array on every frame just to hold each runner's animation step before passing it on. Nothing else reads it. This adds needless per-frame garbage on a game loop that runs constantly. The runner animations should behave exactly as before without that throwaway allocation.

In the controller load and animation section of the update method, I create `timedRunner` as a new four-element `TimeSpan` array every frame. Inside the per-runner loop I store `TimeSpan.FromMilliseconds(runspeed[i] * 5)` into it and then immediately pass `timedRunner[i]` to `customAnimationsRun[i].Update`. Within this section the array is used only in that one spot, so it is a per-frame heap allocation that buys nothing. On a managed runtime where garbage collection pauses can show up as stutter, that is worth cutting.

The simplest fix is to compute the `TimeSpan` inline in the `Update` call. `TimeSpan` is a value type, so this allocates nothing. Hoisting the array to a field would also avoid the allocation, but it adds state that no one needs. The existing comment about runspeed times 5 ms still describes the behaviour, and a speed of zero still freezes the legs. Before removing `timedRunner`, I still want to search the rest of the method for any later use of it. A check should confirm that the run animation advances by the same amount for each runspeed value.